Extracting a zip archive into a folder fails when a file entry sits in a subfolder that has no directory entry of its own in the archive and does not yet exist on disk. Every file should land in place, with missing parent folders created.

Right now ExtractToDirectory creates a folder only when it meets a directory entry. It does this by calling Directory.CreateDirectory on Path.GetDirectoryName of the computed path, then continues. A plain file entry goes straight to ExtractToFile with overwrite on. Many zip tools leave out explicit directory entries. So an entry like "bin/b.txt" with no "bin/" before it points ExtractToFile into a folder that isn't there, and the write fails. The fix is to create the file's parent directory just before ExtractToFile. CreateDirectory does nothing when the folder already exists, so entries whose folder is already on disk are not affected. I'm keeping this per entry rather than building a folder list in a first pass, because that's simpler and follows the existing pattern.

For the test, I'm extending the existing extraction test and renaming it. The archive now has "bin/b.txt" with no "bin/" entry. I assert that its content is "new" alongside the overwritten "lib/a.txt". The outside-folder check stays as it is.